The record-filter overrides of GoTop, GoBottom, GoTo, Locate and ClearIndex each repeat the same sequence almost word for word. They ask Notify(2) for permission, run the matching RecordFilter* routine, and send a follow-up notification. Argument extraction is copied by hand in every method, FIELDPUT included. This duplication makes it easy for the methods to drift apart, and ClearIndex already does. Please consolidate them so each move states only what differs: the routine it calls and the notification it sends. Behaviour without a record filter must stay as it is.

Today each of the five move overrides has the same structure. If aiRecordFilter is null, it defers to the base implementation. Otherwise all but ClearIndex clear lErrorFlag, and each asks Notify(2) whether the move may proceed. If allowed, it calls the matching RecordFilter* routine with false and true as trailing arguments, casts the result to bool, and then calls Notify with a move-specific code: 5 for GoTop, 4 for GoBottom, 3 for GoTo and Locate, 10 for ClearIndex. The only real differences are the routine called, its leading arguments and that code. On top of that, GoTo, Locate, ClearIndex and FIELDPUT each pull optional positional arguments out of the params array in their own way, some with a separate count local and some inline.

The duplication has already let the methods drift. ClearIndex is the only one that does not reset lErrorFlag before notifying. Nothing in it suggests that is intentional; it looks like a step that was dropped when it was copied. I want one place that owns the Notify(2) gate, the error-flag reset and the closing notification. I'll have each public override reduce to a null check on aiRecordFilter plus a call that passes a closure for the specific RecordFilter* call and the notification code. The closure type should be ResultProducer<__Usual>, which I believe is an existing delegate in the project; I still need to confirm that it is a parameterless delegate returning __Usual and that it is reachable here. If it is not, a plain Func<__Usual> does the same job.

I considered keeping the methods separate and only factoring out the argument access. That would leave the gate logic duplicated five times and would not fix the drift, so it is not worth it. Pushing the null check into the shared helper as well is also tempting. But then the helper would need a second delegate for the base call, and the base fallback is clearer left inline in an expression-bodied override.

For arguments, I'll add a small static accessor that returns args[iPos] when args is non-null and longer than iPos, and __Usual._NIL otherwise. That keeps the existing semantics: a null array, an empty array or a short array all yield NIL for the missing positions. FIELDPUT can use the same accessor and drop its count local. Its behaviour is otherwise unchanged. It still calls base.FIELDPUT first and records DBRI_CHANGED, and it only forwards to RecordFilterFieldPut when a filter is active.

One consequence to be clear about: routing ClearIndex through the shared helper means it now resets lErrorFlag before asking Notify(2), just like the other four. I consider that the correct, consistent behaviour. Still, it is a visible change for any caller that inspects the flag after ClearIndex with a filter active, and I should check whether anything relies on the old behaviour. The closures capture args, but they run synchronously inside the helper, so there is no lifetime concern.

Tests should cover each of the five moves with and without a record filter. Without one, only the base method should be invoked. With one, the test should pin down these points: Notify(2) refusing means the RecordFilter* routine is not called, no follow-up notification is sent and the result is false. When allowed, the routine's result is returned and the correct follow-up code is sent. It is also worth checking that lErrorFlag is cleared for ClearIndex too, and that calls with missing, null or short argument arrays pass NIL in the absent positions for GoTo, Locate, ClearIndex and FIELDPUT.